In the CitizenIII table-operation methods, the document type, report type, transfer type and return type are set by casting magic integers to the enums. Examples are (DocumentType)(IsReceipt ? 0 : 1) and (ReturnType)(IsItemReturn ? 0 : isTableReturn ? 2 : 1). This makes the code hard to read, and it silently depends on the enums' numeric layout. The doc comments also describe the choices in raw numbers. I want these spots to use the named enum members and the comments to name them, with the values sent to the device unchanged.

Today each builder of a table-operation command picks an enum value by choosing an integer literal in a conditional and casting it. In the closure-procedure method and the final-close method this is (DocumentType)(IsReceipt ? 0 : 1). ReportOpenTables uses (ReportType)(ShortReportType ? 0 : 1). StartTransferTable uses (TransferType)(IsWholeTransfer ? 0 : 1). StartReturnTransaction uses (ReturnType)(IsItemReturn ? 0 : isTableReturn ? 2 : 1). The XML summaries explain these in bare numbers too, for example "maps to ReportType 0". A reader has to open each enum to learn what 0, 1 or 2 mean. If anyone reorders or renumbers an enum, these casts keep compiling but send different values.

The fix is to name the members directly. I am relying on these mappings: Receipt is 0 and Invoice is 1, Short is 0 and Analytical is 1, FullTransfer is 0 and PartialTransfer is 1, Item is 0, Order is 1 and Table is 2. Before editing I still need to open each enum declaration and confirm those numeric values, because the whole point is that the wire output stays identical. The ReturnType case needs the most care. The old literal 1 is the fallthrough, so the member worth 1 must really be Order, and the member worth 2 must really be Table. The DocumentType pair needs equal care. Receipt must be 0 and Invoice must be 1, and there may be other document types that I must not pick by mistake.

I considered keeping the casts and adding comments. I also considered defining constants next to the methods. Both still leave the value disconnected from the enum, so the direct member is the simplest and most robust choice. It also keeps precedence unchanged. The nested conditional in StartReturnTransaction still checks IsItemReturn first, so when both flags are true it still yields an item return. The comment already promises that precedence, and I keep that sentence. I only reword the numeric parts of the summaries so they name the members and keep the number in parentheses for people reading protocol docs.

Nothing else in the methods changes. TableIndex, PaymentIndex, EftPosId and the rest of the initializers stay as they are. The tableOperations.ToString() serialization and the try blocks are also untouched. I don't expect other files to need edits. Any other place in the project that casts literals to these enums would deserve the same treatment, but that is a separate sweep.

A test should fix the serialized output for each boolean combination. For the document type, a receipt and an invoice, in both the closure-procedure and final-close paths. For ReportOpenTables, a short and a long report. For StartTransferTable, a whole and a partial transfer. For StartReturnTransaction, all four flag combinations, including both true resolving to item. The best form is to compare against the message strings the old code produced, because that proves the refactor is behaviour-preserving. It would also help to assert the numeric values of the enum members themselves, so any future renumbering fails loudly instead of changing the protocol quietly.